Accounts that tests create on the server beforehand still count as brand-new players for the guide. After signing in, the new-player guide and its reward step in, so tests meant for returning users get blocked or driven off course. Test accounts should behave like returning users, with the guides finished and the reward already collected.

At the moment CreateUser, under the lock on Server.Sync, clears the user's items and sets LastCheckInYear and LastCheckInDay to today so that no sign-in popup appears. It leaves the guide state alone, so a game started against that account probably opens the main guide, and maybe the billboard and friend guides, and offers the guide award. I mark the account as a returning user right where it is made: GuideMain, GuideBillboard and GuideFriend set to "true", and IsGetGuideAward set to true. The three guide values go on as strings because the record stores them that way. The summary comment needs updating to say so.

I could have each test dismiss the guide through clicks, but that ties every scenario to guide screens. The real guide flow belongs to its own test, which registers a fresh user. Other setups that register through the UI, such as the puzzle one, need the same flags set under the lock. Tests should confirm that a created account lands on the main screen with no guide showing.